The march speed-up test skips the real player path. Half way through the march it sends a speed-up event straight into the events system, as if the player had already chosen the item. Nothing checks that a player can reach that point from the HUD. The test should act as a player would: open the march list on the world map, press the march entry's speed-up button, pick the owned speed-up item on the screen that opens, use one, and then see the march shorten. Without this, a broken button or screen would still pass.

Right now the occupy-tile test queues and deploys, moves the clock 20 seconds, and then fires a SpeedUpMarchEvent with the base id, the item id and the march id. It then waits for the march's SecondsDuration to reach 10 and for the player's count of the item to drop to 0. That proves the server-side speed-up works. It proves nothing about the client route to it: the speed-up button on the march list entry, the speed-up screen, its consumable entries, and the amount input.

An earlier test in the same file already opens the HUD's march list. It waits for the HudFooter, presses its "Main" button to reach the world map, waits for the MarchManagerScreenEdgeWidget, presses its BasicToggleButtonWidget, and waits for the first MarchManagerInfoBox in the EntryList. I need the same steps here, so I'll move them into a private static helper that returns that first entry, with a summary comment saying what it does. The earlier test then calls the helper and looks up the edge widget with GameStart.Shown, because it still uses the edge afterwards. Copying the block a second time would be the other option, but the two copies would drift apart. Also, the first entry is the right one here only if the occupying march comes first, because the helper always takes index 0. I should check that the occupying march is the only entry in the list at that point, or at least the first.

With the entry in hand, I press its "SpeedUp" button through the file's Button helper and wait until both the speed-up screen and at least one ConsumableEntry are shown. The screen lists active-march-boost consumables. It can offer each one either to use from the inventory or to buy. I want the use path, so I search the shown ConsumableEntry objects for the one whose ConsumableId is speedUpItem and whose InitialActionType is Use. Then I invoke the onClick of its "Action" child's Button. That opens a use input. I set its SliderWithInputField to "1" through OnEndEdit, then press the DefaultButtonWidget inside ConsumableUseInput.

One edge case matters a lot. The client has to know the player owns the item, or the entry may show as a buy offer, or not appear at all. So before moving the clock, I send an UpdatePlayerInventoryCommand and wait until the client InventorySystem reports exactly 1 of speedUpItem. That also pins down the starting count, which makes the final check that the count reaches 0 meaningful. Doing the refresh before the 20-second jump keeps the timing the same as before, since the speed-up still happens at the half-way point.

The outcome checks stay as they are. The march duration must become 10 seconds, meaning the doubled speed covers the 20 tiles left, and the item count must become 0. I'll reword the comment above the step to name the path: the entry's speed-up button, the screen's item, and its use button. That way a failure points at the UI step that broke.

I'll keep the fully qualified type names in the test rather than adding imports, since these types come from several other namespaces and appear only in this one step. The risk is brittleness: the "Action" and "SpeedUp" child names and the prefab layout are now part of the test. That is the point, though. If someone renames those or breaks the wiring, this test should fail.